The comments in the link token store still point to RichTextEditor as the consumer of its public API. The editor that actually uses it is BindableTextEditor, so the header is misleading. The lookup routine's comments also carry numbered step prefixes ("0)", "1)", "2a)" and so on), and the tokenizer has a "Pass 1" label. These read as leftover scaffolding and add noise. Please bring the comments in line with the current code and strip the step numbering. Behaviour must not change.

In LinkTokenStore, the section header above IsTokenChar says the public API is "expected by RichTextEditor". The consumer is BindableTextEditor, so the header should name it. TryGetLinkAtOffset checks its input in order: it range-checks the offset against _document.TextLength, confirms the char is a token via IsTokenChar, and looks the token up in _byToken. It then rejects stale anchors, a stored anchor offset outside the document, and a mismatch between the char at the anchor and the token. Most of those comments carry a step label like "0)", "2a)" or "3)". The numbering adds nothing the order of the code doesn't already say, and it goes stale once steps get added or reordered. I'll keep the descriptive text and drop only the prefixes.

LinkTokenizer has the same kind of label. Its "Pass 1:" comment implies a numbered multi-pass scheme, so I'll reword it to just describe the discovery scan. That file's other comments probably deserve a quick look for matching "Pass N" labels. Only comments change: no conditions, bounds, Console.WriteLine messages or return values are touched. A test isn't really meaningful here. The existing behaviour of TryGetLinkAtOffset should keep passing unchanged, and a build confirms nothing else moved.